The shared enums for phase types and measurement units have been moved to full, descriptive member names across the test project, and callers are being updated to match. The Qi v1.3.3 power transfer phase Tsilent test still uses the old short names for the power transfer phase and the seconds unit, so it no longer lines up with the rest of the project. It needs to use the current names and must behave exactly as before: it picks the same power transfer phase and records min/max Tsilent in milliseconds with the same timestamps.

Right now the test gets the latest power transfer phase by calling `GetMaxPhaseMsgs(QiPktData, Phase_Type.PT)`. It then records two measurements, `DataPacketMin_TimeMeasurement` and `DataPacketMax_TimeMeasurement`. Each takes the stop time of the first packet of the matching pair, or 0 when no pair was recorded. The value is `dmin_tsilent` or `dmax_tsilent` times 1000, tagged with `Measurement_Unit.s` and `Measurement_Unit_Prefix.milli`. The companion edits rename the same enums elsewhere. `Phase_Type.PowerTransferPhase` becomes `Power_transfer_Phase`, `Measurement_Unit.milli_seconds` becomes `MilliSec`, and the MsgType abbreviations become full names. So `Phase_Type.PT` and `Measurement_Unit.s` here are probably no longer valid names.

I considered keeping alias members such as `PT` on the enums so this file could stay as it is. I don't want that. Duplicate names for one value blur what a member means, and they can change what enum-to-string helpers like `EnumHelper` return for display. A single clear name per value is the point of the rename. So I'll switch this file to `Phase_Type.Power_transfer_Phase` and `Measurement_Unit.Second`, and leave the prefix `milli` alone.

The thing to get right is meaning, not spelling. `Power_transfer_Phase` has to refer to the phase `PT` used to mean, and `Second` plus `milli` has to produce the same millisecond unit in reports. The values stay unchanged: the ×1000 conversion and the `?? 0` timestamp fallback are not touched. I should also search the rest of this file for other old names, such as MsgType abbreviations in the packet filtering. A test should check that the same phase is selected, that 0.0065 s is still stored as 6.5 ms with the same unit label, and that the missing-pair case still records timestamp 0.